The lambda parameters and request variables in ServerManager are named inconsistently, which makes the PlayFab calls harder to read and compare. Some success callbacks call their result argument `resultCallback`, though it is the result object and not a callback. Others call it `result`. Request objects appear as `client`, `request3` and `request`. I want every success handler to use one name for the result and every request object to use one name, matching the style already used elsewhere in the class. Behaviour must stay exactly the same: this is a readability cleanup only.

ServerManager wraps several PlayFab client calls: the custom-ID login, AddUsernamePassword, UpdatePlayerStatistics in SetStatData, GetAccountInfo, and a combined payload request for user data and player statistics. Each call passes a request object and a success lambda. The naming of those two things varies by method. Several success lambdas name their parameter `resultCallback`, which wrongly suggests it is a callback. The AddUsernamePassword method calls its request `client`, which reads like a PlayFab client instance. SetStatData uses `request3`, a numbered name with no clear reason behind it.

None of this is a bug, but it costs attention. SetStatData's UpdatePlayerStatistics handler and the GetAccountInfo method already use the plain words `result` and `request`. Meanwhile the login handler reads `resultCallback.PlayFabId` and `resultCallback.NewlyCreated`, right beside a real `callback` parameter that it invokes. Having both `callback` and `resultCallback` in the same lambda is the most confusing spot. A reader could think the wrong one is being called.

I will settle on the names already used in the class: `result` for every success-lambda parameter and `request` for every request object. I considered more specific names, such as `loginResult` or `statsRequest`. Each method only has one request and one result, though, so the method name already gives the context. Generic names also line up with the PlayFab sample style the rest of the file follows. I am also leaving the error lambdas' `error` parameter alone, since it is already consistent.

The renames are purely local, so the only risk is shadowing or a missed reference. In the login handler, the new `result` must not collide with anything in the enclosing scope. The surrounding method uses `callback`, `deviceId` and fields like `UserID`, so `result` is free. In GetAccountInfo, `result.AccountInfo.PlayFabId` is still passed to GetPlayerDataFromUserId together with the outer `callback`, as before. In the combined-payload handler, both `InfoResultPayload.UserData` and `InfoResultPayload.PlayerStatistics` must be read through the renamed parameter. I need to catch every use inside each lambda body, including the Debug.Log strings that concatenate the object. Nothing public changes: the method signatures, the field names and the callback values (`1` or `0` for NewlyCreated, the bool for stats) stay as they are. No other file should need edits. Still, I will search the project for anything relying on those local names, which is unlikely because they are locals.

For verification, this compiles or it doesn't. A missed rename produces an undefined-identifier error rather than a silent change. A quick manual check is still worthwhile. A fresh device should still trigger SetUserInfo and report `1` through the callback. A returning device should report `0`. SetStatData should still send every dictionary entry as a StatisticUpdate. Any existing play-mode test of login or stat updates should pass unchanged.